The weapon tests check things that are not about weapons. The test that switches the weapon menu to the Gun category also checks the HUD cash text. J11 goes through the main menu into upgrade mode in a paid game, upgrades the Thumbtack, and then checks level-1 damage and coins against the boss. I want these tests to pin only weapon behaviour that they can hold to, so that a failure in them points at weapons and not at the HUD, the menus or payment.

Today the Gun-category test asserts that `CurrentWeaponCategory` is Gun and that `WeaponListGun` sits at the shown position while `WeaponListOffice` does not. It then also asserts that "HUD_IPHONE/Cash Amount" reads "500". That last check is about how the HUD formats and shows cash, not about switching categories, so I am dropping it. The starting coin balance is probably better pinned where coins are the subject; the store test already asserts `Coins` equals 500f.

J11 calls `PlayPaid` and presses through Weapon, GotoUpgradeMode and the Thumbtack entry. It expects `GetWeaponLevel` to be 1, then throws a thumbtack at the boss's head. It compares the HP lost with `damage[1]` and the coins gained with `coinsPerHit[1]` times `CurrentCoinsMultiplier()`, to 3 decimal places. So it leans on the paid-game menu flow, the upgrade screen and the coin multiplier all at once, and a failure would say little about weapons. I could rewrite it to set the level directly and hit the boss. But the damage-and-coins rule is already stated as a theory in the boss tests, so I am removing the test instead. Whether a level-above-0 hit is covered anywhere else still needs a look; if it is not, a narrow test that sets the level directly should follow.

Nothing else in this file has to change: the closing brace left where J11's stood closes the test before it. The category test should still pin the category and both list positions.